The picture tests still build a separate form object for most cases and a standalone drop target only for the drag-and-drop test. That test has to wire its own stream plumbing to read back the pasted bytes. The drop target should be the single object under test, so every test, including the drop test, exercises one component through the same helpers.

At present the test class keeps a `_form` field of type `PictureForm`. `DropOfOneFileIsAPastedPicture` ignores it and constructs its own `DropTarget`. It subscribes to `PicturePasted` and checks that a two-file drop is not counted while a one-file drop is. It then reads the picture by hand through a `MemoryStream` wrapped in a `ComStream` passed to `GetPicture`. That duplicates what the class's `get` helper probably already does for other tests. The drop target now appears to carry the picture behaviour itself, so I retype `_form` as `DropTarget`. The drop test then uses the shared instance and reads the result with `get("Pasted", 0, 0, 0, 0)`.

Other tests that use `_form` need a look to confirm they compile against `DropTarget`. I also need to check that `get` calls `GetPicture` on `_form` with the same arguments. Each xunit test gets a fresh class instance, so the shared field adds no cross-test state. The test should still pin down three things: zero pastes after a two-file drop, one after a single-file drop, and exactly the bytes 7, 8, 9 returned.